The friend-system request builders hard-code bare numbers for the packet commands they send (31, 38, 46) and for the sub-action codes inside packet 46 (2, 4, 5, 8, 9, 10). The same is true of the "ask best friend GID" action (70). Only the scattered comments say what each number means. This makes the code hard to read, hard to search, and easy to get wrong when a code changes on the server. The wire format and every value sent must stay exactly the same. The other client modules are being reworked the same way, and the friend code should match them.

Every sender in this friend class except AskBestFriendGID builds a FlashRequestWithStr around a literal command ID. DoGetAllFriendShareData and DoGetFriendShareData use 31. The sync-add sender uses 38. All the add, remove, roster, teacher and daily senders use 46. Within packet 46 the first WORD is a sub-action, also a literal: 2 adds a friend, 8 adds a best friend, 9 adds a teacher, 10 checks whether a teacher GID exists, 4 removes a friend, and 5 fetches the roster. AskBestFriendGID passes 70 to CommonSendAgent.RequestAction. The meaning of each number lives only in nearby comments, and the comments and the values can drift apart.

The fix is to name these values where the rest of the client already names them. Other modules are moving to Game.Net.NetCmd, with NetSendCmd for top-level commands such as CMD_ACTION and CMD_CHECK_PUSH_KEY, and NetSendSubCmd for RequestAction types such as ACT_TYPE_TRY_LEAVE_GAME. I'll import Game.Net.NetCmd and use the following names: NetSendCmd.CMD_FRIEND_SHARE_GID for 31, CMD_FRIEND_SYNC_ADD for 38, CMD_FRIEND_ACTION for 46, and NetSendSubCmd.ACT_TYPE_ASK_BEST_FRIEND_GID for 70. The 46 sub-actions are friend-specific and not generic action types, so I'll take them from Option.Friend.friendAction. The FRIEND_ACTION_* names there (ADDFRIEND, REMOVEFRIEND, GET_FRIENDROSTER, ADD_BEST_FRIEND, ADD_TEACHER, CHECK_TEACHER_GID_EXIST) probably already serve to interpret replies. Reusing them keeps send and receive on one vocabulary instead of creating a second enum for the same codes. I still need to confirm that each existing member's value matches the literal it replaces, and that it converts to what writeShort accepts. If it is an enum, it needs a cast or an int-typed constant.

An alternative would be a private const block inside the friend class. That would scatter command IDs across files again and defeat the point of the shared NetCmd table. Wrapping the senders in a generic "send friend action" helper is also tempting, because eight methods write the same shape. That is a behaviour-bearing refactor, though, and I want this pass to be purely a renaming with identical bytes on the wire.

The edge cases are the places where literals look alike but carry different meanings. SendDoDaily takes _subActionType from the caller, so it stays a parameter. I'll still check that callers pass named values, probably in another pass. The remove path writes the account ID in the DWORD slot and an empty GID string, and that layout must stay. The share-data requests write FriendNum as the count, not the list length, and I leave that untouched. The comments that describe each packet by its number ("Packet 46 layout", "Sub-action 8…") can stay as documentation, but the name in code is now the authority.

Other files have to change too. NetSendCmd needs the three friend command constants and NetSendSubCmd needs ACT_TYPE_ASK_BEST_FRIEND_GID, if they don't exist yet. Any missing FRIEND_ACTION_* entries need adding to Option.Friend.friendAction with the matching values. The parallel rename of 9, 15, 45, 23, 44, 49 and 74 in the gamble, lobby, push-notification and VIP code uses the same namespace. Any other file that still sends 46 or 31 by literal should be found by search.

A test should pin down the bytes. For each sender, it should capture the packet data before and after the change and compare them byte-for-byte. At minimum it should check the command ID and the leading sub-action WORD of each packet 46 request: 2, 8, 10, 9, 4 and 5 respectively. It should also check that AskBestFriendGID still issues action 70 with parameters 0 and 0. A simple assertion that each new constant equals its old literal would catch a mistyped table entry cheaply.